Several config-element controls wire events to handlers whose names don't match the control. Examples are tof_auto raising tof_enable_Click, pict_info raising pictureBox1_Click, and the password text boxes raising tb_component_TextChanged. The handlers should be named after the controls that raise them, so the designer wiring is readable and easy to maintain. Behaviour must not change.

In this designer file, both tb_old and tb_new subscribe TextChanged to tb_component_TextChanged. The code-behind method only clears tof_confirm.Checked, so any edit to the old or new value forces reconfirmation. The name suggests a component text box that doesn't exist on this control. It is probably left over from copying another element. I want the name to say what it serves: tb_password_TextChanged. I keep the single shared handler rather than splitting it into one per box, because both boxes need identical behaviour.

The rename has to land in both the designer wiring and the method definition together, or the build breaks. In the same sweep I fix the other mismatches: tof_enable_Click becomes tof_auto_Click, pictureBox1_Click becomes pict_info_Click, and combo_value_SelectedIndexChanged becomes combo_component_SelectedIndexChanged. I also rename the local strs to parts in the parser. A test should check that editing either box still unchecks tof_confirm, and that parsing three parts still fills tb_old and tb_new.